On the episode map, a checkpoint unlocked after the map has already been shown stays disabled when the player returns to the map. Facebook friend markers never appear if the friend list was empty on first display. Refreshing the panel also positions from an already-scrolled map. All three should reflect current state.

In OnEnable, checkpoints that are not unlocked get their Button set to Disabled = true. Nothing sets it back to false for unlocked ones, so once a panel has been shown with a locked checkpoint, that checkpoint stays unclickable after it unlocks. I'll set Disabled = false explicitly in the unlocked branch. A test should unlock Checkpoint 3 and press Escape back to the map, then assert its BoxCollider2D is enabled; that collider probably follows the button state. Friend markers are built only when friends is null. If Backend.instance.friends was empty at that moment, friends stays an empty list and is never rebuilt. I'll also rebuild when the list is empty, and reset friendsPlaced so the markers get placed again.

Refresh currently calls OnEnable without the scroll reset that OnDisable performs. OnEnable reads checkpoint transform positions, such as mostRight, so running it on a shifted map probably skews the layout. I'll call OnDisable first, so a refresh behaves like a fresh enable.